The two demo camera players, DemoCameraManager and DemoCamera2Manager, each carry their own copy of the key-lookup logic. That logic walks the elapsed time across the key durations, picks the pair of keys to interpolate between, and computes the blend rate. Any fix to one copy has to be repeated by hand in the other. The lookup should live in one place, and both players should keep their current behaviour.

In Apply, both managers run the same loop. It subtracts the first key's time from _Time, then advances i while the remaining time exceeds the next key's time, subtracting each key's time as it goes. It picks a = key i and b = key min(i+1, Length−1). The rate is t / b.time clamped to 0..1, or 0 when b.time is not positive. The sequence ends when i+1 ≥ Length and t ≥ 0. The only differences between the two players are the element type (EventCameraSeq vs EventCamera2Seq) and what happens on end: the first player also clears _IsPlay. I'll move the lookup into a public static FindKey on DemoCameraManager. It takes the time, the key count and a Func<int,float> that returns each key's time. It outputs both indices and the rate, and returns whether the sequence has ended. Using a delegate avoids needing a shared interface or base class across the two sequence types.

The move has to keep the comparisons exactly as they are: the strict > in the loop, >= for the end check, and the zero-time guard. A single-key sequence must still give a = b = 0. A test should check rate and indices at key boundaries, past the last key, and with zero-length keys, and confirm both players produce the same output as before.